The in-app content updater misbehaves when an update is interrupted or fails partway. If the program quits during an update, restarting can report that no update is available even though the new content was never installed. Resuming an update whose files already sit in the temp folder skips installing those files and shows the wrong progress. When a file cannot be moved into place, the updater still reports success instead of raising its error event. Interrupted updates should remain offered and resume to a complete install, failures should surface as errors, and tests should cover all of this.

The updater compares the server's download index with the local one, queues the files missing from the temp folder, downloads them, moves them into the content folders and removes files the new version dropped. Three points look wrong for interruption. In the pass that removes old files, downloadIndex.xml is copied from the temp folder into the system folder, inside the loop. If removal runs before the downloads finish, the new version is probably recorded before anything is installed, and a later check stops offering the update. Files already in temp reach updateList only in the branch that enqueues downloads, so on resume they are never installed, and downloadCounter ignores them, so the progress is off. A failure while moving files is logged and then ignored.

My plan is to add every new file to updateList whether or not it needs downloading, and to set downloadCounter to updateList.Count minus downloadQueue.Count so progress starts from what is already there. I will stop copying the index in the removal loop and leave recording the version to the end of a successful install. When moving fails, I will set isError, clear isUpdating and return instead of carrying on. I prefer this to deleting the temp folder on startup. Keeping the downloaded files is what makes resuming cheap.

To test interruption without killing a process, I can start the update under a SynchronizationContext that drops every posted callback and signals when one's state is AsyncCompletedEventArgs. That imitates a program that quits as soon as a download has finished, and it also signals when that has happened. The first scenario changes a.png, deletes gone.xml and adds b.png for 1.1.0, then interrupts. A fresh check must still offer 1.1.0, and resuming must install both files, remove gone.xml and show "100%". A second round at 1.2.0 has only a.png to fetch, so every file is already in temp when it quits. Resuming must install "newer" and write 1.2.0 into downloadIndex.xml.

For the error path, I will make the target of c.png a directory so the move throws. Starting the update must raise the error event exactly once, the finished count must stay at the 1 left by the earlier update, and IsUpdating must be false.